When the network is down and a contents download is waiting, the ContentsDownloadManager's page keeps bringing up the "通信がなくったよー" retry popup at every frame instead of once. It should show the popup once while it waits and download nothing. Tapping OK should bring it up once more if the network is still down, and should start the download once the network is back. Repeated popups flood the player and the log, and the retry path never settles.

The manager's waiting page probably checks Application.internetReachability every frame. When it sees NotReachable it opens the retry popup and logs "通信がなくったよー" each time. Nothing records that a popup is already up, so the check fires again on the next frame. I need a state that marks the page as waiting on the user once it has offered the retry. Only OK on that popup should clear it. After OK, the reachability check runs again: while still offline it offers the popup once more, and when reachable it goes on to DownLoadContentLogic's download. I'd rather gate this on the popup's own OK callback than on a timer or a frame counter, because the user's tap is the natural retry point. A timer would still re-prompt without being asked.

The test drives this through the real scene. It reaches "01_Start", sets reachability to NotReachable, and asks the manager to download one image. After 30 frames exactly one log line should read the message and the file must not exist. Tapping OK while still offline should raise the count to two. Switching to ReachableViaLocalAreaNetwork and tapping OK should then lead to _isLoadFin and the file under Library/Data/image.

I count log lines by reading log.txt with FileShare.ReadWrite, since the run keeps it open. I compare trimmed lines exactly, so other messages that merely contain the text don't count. The finally block restores reachability so later tests aren't left offline.